Tapping Sync in the main form when the Pocket PC has no desktop connection should tell the user plainly that the device is not connected and leave the "PocketPC Status" registry value at 0. Nothing in the test suite covers this path today, so a regression in the message or in the status value would go unnoticed. A regression test is wanted.

The sync menu handler on formMain is private, and it shows a modal message box when there is no connection. That makes it awkward to test. To put the device into "not connected", I write 0 to the Count value under System\State\Connections\Desktop in LocalMachine through OpenNETCF's Registry. I also use the pSync helpers to mark the desktop as running and set the Pocket PC status to 0. I call menuItemSync_Click through reflection rather than widening its visibility. That keeps the production form unchanged, since no other code file needs to change.

The hard part is the modal dialog, which would block the test forever. I start a Windows.Forms Timer at a 100 ms interval, then walk a copy of Application.OpenForms, since closing a form changes that collection during iteration. When the timer finds the form titled "Not Connected", it reads the private msgbox_text field and closes the form. That field probably comes from Mono's MessageBoxForm, so the test is tied to that runtime. The timer has to be stopped and the form disposed afterwards.

The test should pin down two things. The captured text starts with "The Pocket PC is not connected to the PC.", checked as a prefix so that later wording can change. And PPCRegistry.getDAValue("PocketPC Status") still reads "0". If the dialog never appears, the captured text stays null and the prefix check fails.